The port range 9000–9999, the 25-second readiness timeout and the Node.js 20 minimum are written as bare numbers in several places. Changing any of them means hunting through the code for copies, and it is easy to miss one so that the checks drift apart. Each value should be defined once and used everywhere from that single place.

In InstallService, the free-port search hard-codes 9000 and 9999 in three places. It filters active TCP listeners, reads ports from existing instance configs, and loops over the range to find a free port. The readiness wait after starting the node instance uses TimeSpan.FromSeconds(25). The validator and the view models compare NodeMajorVersion against a literal 20. If one copy changes and another does not, the free-port loop and the filters probably disagree about which ports count as used. I am putting these values in a shared AppConstants class (PortRangeStart, PortRangeEnd, DefaultReadinessTimeoutSeconds, MinimumNodeVersionMajor) and referencing it everywhere. Passing them through per-call parameters would add plumbing for values that never vary at runtime.

Behavior must stay identical. The bounds stay inclusive on both ends, so 9000 and 9999 remain usable. Config ports of 0 or outside the range are still ignored. Some user-facing messages still say "20+" as literal text, for example in InstallationValidator and MainViewModel. That wording is left as is here, though HomeViewModel's message now interpolates the constant. Tests should pin that the first free port is the range start when nothing is used, and that a port at each edge is treated as used.